The member wrapper classes declare properties such as HasBody, Signature, Kind, IsReadOnly, IsWritable, IsPrivate, IsPublic, IsSealed, DirectiveCount, Length and IsHidden as plain public members, so they hide the shared base contract instead of implementing it. Code that holds a wrapper through the base type gets the base behaviour, not the wrapped member's answer. Member kind is also reported with an older enum that is out of step with the rest of the model. Wrappers should answer these queries polymorphically and classify constructors, finalizers and operators consistently.

Today this wrapper forwards each of these properties except IsHidden to `this.member`, but it declares them without `override`. A caller that sees the object through the shared base type therefore reaches the base member rather than the forwarding one, so the delegation only works when the static type is the wrapper itself. Kind is typed as ڄ.MemberKind. IsOperator, IsDestructor and IsConstructor compare it against MemberKind.Operator, Destructor and Constructor. The base now expects ڄ.MethodKind2, which names the destructor case Finalizer and has Normal where a plain method falls.

I will mark each forwarding property as `override` and retype Kind to MethodKind2. The three predicates then compare against MethodKind2.Operator, Finalizer and Constructor. I could keep both enums and convert between them, but that leaves two sources of truth for the same fact, and the other implementations are moving to MethodKind2 anyway. One routine-backed member maps its routine kinds to Constructor, Finalizer, Operator and Normal. Other wrappers and synthetic members, such as the GETMETACLASS and NEW entries, need the same `override` keywords. One call site compares `member.ᇪ` against MemberKind.Constructor and now has to read `member.Kind`. DeclarationKind in those files stays on MemberKind. Other places that switch on the old enum for a member's kind still need a look.

I leave IsHidden's logic alone. It still casts `this.member` to ڄ.TypeReference and reads IsStatic, and only gains `override`. Tests should read every forwarded property through a base-typed reference and check that it equals the wrapped member's value. They should also check that a finalizer makes IsDestructor true, while operators and constructors are detected through their own predicates.